When I give a module that had no stored gain type a normal gain type, the designer does not treat it as a change: nothing gets marked for reset and the edit can be lost. The PID rows for the selected module should also reflect the gain-type dictionary the view model is currently working with. Any new non-NONE gain type should count as a change.

The change check walks SelectedTopologyGainDependentModules against moduleGainTypesDictionary. A module already in the dictionary counts as changed when its GAIN_TYPE differs. A module not in the dictionary is only looked at when it is now ADV_CONFIG, and then per PID. So a module missing from the dictionary that now has an ordinary type, anything other than NONE and ADV_CONFIG, never sets nullify. That is the missed edit. I'll add a final else-if after the ADV_CONFIG branch that sets nullify whenever the GainType is not GAIN_TYPE.NONE. Because it comes after the ADV_CONFIG branch, ADV_CONFIG modules still go through the per-PID check, and NONE still means nothing changed. I'll update the comment above the branches to match.

Separately, the PID rows for SelectedGainDependentModule are built from m_SelectedTopologyDefinition.ModulePIDGainTypesDictionary. That reads the stored definition directly. I'll pass the view model's ModulePIDGainTypesDictionary property instead, which probably carries the current working state. I still need to check what that property returns and that it is never null at that point. A test should confirm three things: a module outside the dictionary switched to a normal type triggers the nullify path, one left at NONE does not, and ADV_CONFIG behaviour is unchanged.